The clock jobs in the DLL service return the database time as text whose shape varies. The readable form follows the station's regional settings. The compact form drops the time's leading zero before 10:00, so it comes out 13 digits instead of 14. Callers need one fixed, predictable format from every station at any hour.

Both clock methods read the server time through FormatHelper.GetNowDBDateTime. The first returns dbDateTime.DateTime.ToString() with no arguments, so it uses the current culture's default pattern, and stations with different locales produce different strings. The second joins DBDate and DBTime as plain integers. DBTime is HHmmss held as an int, so a time like 93005 loses its leading zero and date 20240105 becomes "2024010593005". DBDate has no such issue because a yyyyMMdd year never starts with zero. I fix the readable form to "yyyy/MM/dd HH:mm:ss" with InvariantCulture so separators and digits never change. I pad DBTime with the "000000" format instead of rebuilding from DateTime, which keeps the existing integer path in place.

The same two methods are duplicated in another station class, and both copies need the identical fix. The tests should run each station with a time before 10:00 and check that the result is 14 digits with the zero kept, such as "20240105093005". They should also check that the readable string matches the fixed pattern under a non-invariant culture.